The main menu's Sound, Music, Language and Help buttons are moving off the always-visible menu and into a side menu that opens from a new button. The UI tests that click those settings buttons directly now break. They should reach the buttons the way a player does, by opening the side menu first.

The settings-persistence test drives the menu with clicks on SoundButton and LanguageButton right after Menu(). After the restart and "click LoginGuest", "wait 2" it clicks SoundButton and MusicButton. Those buttons now sit inside a side menu that is closed until SideMenuButton is pressed, so the direct clicks probably can't find a visible target. My fix is to put "click SideMenuButton" and "wait 1" before the settings clicks in both places: before the first pair, and again after login. I expect the side menu to start closed again after the reload. The one-second wait lets the panel open before the buttons are clicked.

I considered a helper step that presses these buttons directly. I'm not using one, because the test should follow the player's real path. All the assertions stay the same. They still check that volume, music, language and the MusicIcons1 sprite survive the restart. The help-button test needs the same side-menu step before HelpButton. I'll also move the selection tests onto the new Race helper.